Finishing the last map in the list, or a map where no mission is met, throws at the end of the level. When that happens the result is not saved properly. Both cases should complete cleanly: the map is recorded as done, no star coins are added when no star is earned, and no error is raised.

The star reward is read from map.coinRewardStar at countStar - 1. The existing comment admits this throws when no mission is met. It leans on CheckCompleteLevel always passing, so a map with a win mission earns at least one star. That assumption fails for a map whose missions are all unmet, such as an unreachable target value. UpdateMap has a matching fault. It marks the current map state 3, then reads listMaps.listMaps[curIndexMap + 1] with no bounds check, so the last map in the list throws.

I'll guard both reads. The reward is added only when countStar > 0. The next map is promoted from state 2 to 1 only when curIndexMap + 1 < listMaps.listMaps.Count. Padding coinRewardStar with a zero entry would also work, but it reshapes data across every map, so a guard is simpler. The current map still gets state 3 and its star count in both cases. The test should cut the map list down to one entry and make every mission unreachable. It then finishes the level and checks three things: no engine errors, coins unchanged, and the single map saved with state 3.